Several small behaviours are wrong and the system tests encode them as they are. Saved dates are built by joining year, month and day with no zero padding. That makes days ambiguous: "2024111" could mean January 11 or November 1. Numeric comparisons of these stamps then go wrong, so the once-a-day tweet, LINE and omikuji checks misfire. When the character's face changes, the old face stays in front while the new one fades in from behind; it should be the other way round. A tap effect started on a named frame should show that frame at once. A sound effect must not loop.

Today the test helper `day` builds its stamp the way the game does: `Year`, `Month` and `Day` concatenated with plain `ToString()`. The face-switch test sets the back layer's `TweenAlpha` `from` to 0. It expects the front sprite to keep "face_mabuta1" and the back sprite to take "face_mabuta3" at alpha 0.00, rising to 1 after the wait. So the tests pin the old behaviour, and they must move together with the game code.

The date problem comes from unpadded month and day. Stamps collide, and `int.Parse` orders them wrongly across month boundaries. I want every writer and reader to use two-digit month and day: `setTweetTime`, `setLineTime`, `setOmikujiTime`, the `gameStart` stamp, and the "this day" strings in `GameManager`. Padding each part with "00" keeps the existing year-first shape. In the test, `ToString("yyyyMMdd")` is the same thing for four-digit years and reads more clearly. One edge case: stamps already stored unpadded in PlayerPrefs with a one-digit month or day will no longer equal today's padded value. They will probably count as "a different day" once, which still needs a look to confirm it is harmless.

For the face change, I want the new face shown in front straight away. The old face should sit behind it at alpha 1 and fade to 0. The test therefore configures the tween with `to = 0`, expects "face_mabuta3" in front, "face_mabuta1" behind at "1.00", and alpha 0 once 0.6 seconds have passed. The tween's duration is 0.5, so the wait covers it. The logic in `CharaFaceChange_2` probably has to swap which sprite receives the new name and which end of the tween it drives.

I also want the test to check two more things. First, that `_AnimationStart("tap_effect3")` sets the sprite to that frame immediately. Second, that after `playBGM`, which leaves both `sources[0]` and `sources[1]` looping, a `playSE("ok")` call turns off `loop` on `sources[1]`, so a one-shot effect does not repeat. The audio and effect code those two calls touch probably needs matching fixes elsewhere.